When the VAT integration screen generates VAT on receipts, a deposit made from a receipt (entered under Acomptes) is ignored: only invoices linked to the receipt produce VAT movements. The VAT on a receipt line is also computed by applying the rate straight to the amount received (120 at 20 % gives 24), when it should be taken out of that amount (20 VAT, 100 before tax). A deposit should produce the VAT of the amount received, not be counted again when it is later linked to an invoice, and disappear when the receipt is un-integrated. Without this, VAT-on-receipts declarations are wrong.

Today the encaissement side of the VAT integration reads the receipt-to-invoice links from MvtFactAvrReglEnc, keeping rows whose OrigineAvrReglEnc is 50, with ValAffectee as the amount received. For each of those it builds a MouvementTva row and sets MontantTva to encaisse × TauxTva / 100, with MontantHt as the remainder. A receipt that only made a deposit has no such link at the moment of the receipt, so it yields no VAT at all. And even where a row exists, the formula treats the received amount as if it were before tax, which overstates the VAT.

The deposit already carries what is needed in MvtAcompte: the receipt it belongs to, the rate, the VAT account and the tax-inclusive amount. The simplest fix is to feed those rows through the same loop rather than writing a second generation path. I can extend the table adapter's query with a UNION ALL over MvtAcompte where OrigineReglEnc is 50, mapping MontantTtc to Encaisse and labelling the row 'Acompte'. The key column has a unique constraint, so I use the negated IdMvtAcompte to keep deposit keys from colliding with link keys. The deposit has its own VAT account, so the dataset table gets a CompteTva column, null for invoice links. Whether NvlLigne picks that account up for deposit rows still needs a look.

The formula itself changes to the tax-inclusive extraction: encaisse × TauxTva / (100 + TauxTva), rounded to two decimals, with HT still the remainder so the two always add back to the amount received. A zero rate still yields zero VAT, and zero amounts are still skipped.

The awkward case is a deposit later linked to an invoice. That link lives in MvtFactAvrReglEnc with ValAffecteeAcompte set, and its VAT has already been counted through the deposit, so the totals for the receipt must match the deposit alone. Un-integrating must also remove the deposit's movements and clear GenerationTva on EncaisRegl; I expect this to follow from the existing deletion keyed on IdOrigineEncaisRegl, but the test should confirm it.

The test sets up a receipt of 1000 with a deposit at 20 % on account 4455100000 (1000 TTC, 166.67 VAT, 833.33 HT) and 460 of it linked to an invoice. After generation, the sums of MontantHt and MontantTva for that receipt must be exactly 833.33 and 166.67. That pins the inclusive formula, since 1000 × 20 / 120 rounds to 166.67, and it pins that the link adds nothing. Unticking Integration and validating must bring the VAT sum to zero and leave GenerationTva false. The test cleanup must also delete the MvtAcompte rows for the test receipts, ahead of the EncaisRegl deletion.